The PC program has no shared, named way to say which measurement mode a device or log uses, or which step a radon-in-water measurement is at. Viewer, log reading and writing, and calculation code need to agree on the device's mode byte (0 to 5) and the water step (0 to 3). Radon-in-water logs depend on this: their records are ten minutes apart and the last row is the average.

The mode arrives from the device as a single byte, 0 through 5, and the radon-in-water measurement goes through four steps, 0 through 3. The calculation code copies a mode into INFOR.MeasMode and checks it against the radon-in-water value to pick ten-minute spacing rather than hourly. The log reader and writer and the viewer branch on the same value. Without one shared type, each of these would compare raw integers, and a slip in any of them would read a water log as hourly. I am adding two enums next to the other shared structs in nStruct. Member order carries the meaning, so the declaration order has to match the device's byte order exactly: Normal Rn only, Normal Rn+Th, Sniff Rn only, Sniff Rn+Th, Radon in water, and Flusing, kept with the device's spelling. The water steps are READY, Pump, Wait, Measure. I give no explicit values. Casting a received byte therefore relies purely on position.

Code that stores the mode, such as _INFOR and probably the log table, needs to use this type. Any byte-to-mode conversion also needs a look, because a value outside 0 to 5 would cast silently. Tests should check that a radon-in-water log round-trips through Log_File_Write and Log_File_Read, keeping the rows and the average. They should also check that the viewer shows ten-minute steps for water logs and hourly steps for the other modes.